Today a client's avatar only moves once the server's state comes back. When the player holds an axis, nothing happens locally for a round trip, so movement feels laggy. Player controllers should be predicted on the client. The avatar should respond to input right away and then converge with the server's authoritative position. Each of the controller's prediction types (converge, forward, client) should drive the avatar, and changing the type at runtime should take effect. A controller that asks for a velocity tolerance should see a position reset when its prediction strays past it.

At present the client's avatar only follows the server. The single movement test, AnAxisReachesTheServerWhichMovesTheAvatar, registers AxisController, joins a room whose avatars use controller type 7, and holds axis 0 for 500 ms. It then checks two things. The server's state moved between 0.5 and 2 units, and the client's avatar eventually gets within 0.05 of it. That passes with pure interpolation. Nothing checks that the input moves anything locally before the server answers, and nothing exercises the prediction types a ksPlayerController can choose.

Prediction needs the controller's Update to run against the client entity each frame, with the resulting velocity integrated into position. On the client side, that integration only happens for physics entities. The client currently has no idea whether an entity is physical, because the stream's entity flags stop at SCALE. So I add PHYSICS and IGNORE_GRAVITY to the stream's entity flags. When the sync object is activated, the client sets the entity's PhysicsEnabled and IgnoreGravity from those flags. Without that, a predicted avatar would sit still and only the server snap would move it.

The predictor a sync object uses should be chosen from the controller's PredictionType: converging for CONVERGE, forward for FORWARD, client-side for CLIENT. Choosing it once at spawn isn't enough. Setting PredictionType on a live controller has to swap the predictor, since that is how a game would switch modes. For CONVERGE, the controller can supply parameters through GetPredictorParams. A ksConvergePredictorParams with a VelocityTolerance and a PositionResetCallback lets a game learn when the client's velocity disagrees with the server's badly enough to snap.

For the tests, I fold the join-and-wait setup into a helper that takes the controller type. It registers every controller in the test assembly with RegisterPlayerControllers rather than one type, because I'm adding two more controllers. PredictedAxisController (type 8) just sets its PredictionType from a static in Initialize, so one theory covers FORWARD and CLIENT. FastAxisController (type 9) sets a velocity three times SPEED while the server presumably moves at SPEED. With a tolerance of 0.5 that should reliably trigger a reset, which it records in a static list. Both statics are shared state. The reset list needs clearing at the start of its test, and the theory sets the prediction before starting the server. I'm relying on these tests not running in parallel within the class.

The key test pins down prediction itself. With the default controller I assert the predictor is a ConvergingInputPredictor. Then I set the axis and call ksReactor.Update for a single 1/60 s frame. The avatar's local X must increase while the server state's X stays exactly where it was. That separates prediction from interpolation. Afterwards the shared hold-and-converge check still requires the server to have moved between 0.5 and 2 units, and the client to settle within 0.05 of it. So prediction must not overshoot and stay there.

The other tests are smaller. One changes PredictionType to FORWARD after joining and expects a ForwardInputPredictor immediately. The tolerance test pumps with the axis held until at least one reset is recorded, then releases the axis. Beyond tests, I'll give ksEntity a ServerGhost accessor and update the sample program so it registers a matching AxisController and holds axis 0. It prints client position against the ghost's, so the convergence can be watched by hand.